In the adjustment edit control, the boolean passed as the sixth argument to update_item_qty_balance when the item balance is refreshed is named is_pharmacy, which misdescribes what it controls. Sibling edit controls use equally misleading names for the same argument. The name should say what the argument means so that readers and future edits pass the right value.

When the adjustment control refreshes the item balance, it recreates the item calculations and reads the transaction id from Session["adj_tr_id"] when that is present. It then stores the result of dbo.update_item_qty_balance in Session["item_balance"]. The sixth argument is a local flag fixed to false, but it is called is_pharmacy. The same call in the inventory, move and other edit controls names that flag unit_changeable, is_inv_ or base_qty_only. So each name guesses at a different meaning for one parameter. I'll name it is_edit everywhere, which probably matches the parameter's intent, and check that against the signature of update_item_qty_balance.

This is only a rename. The value stays false and the argument order and the other arguments stay the same, so behaviour does not change. I'm not inlining a bare false, because the named local documents the argument at the call site. The sibling controls get the same rename so the call reads the same in all of them. No new test is needed beyond confirming that the item balance still loads for new and existing adjustments.